When a vTPM removal task fails, the result converter only reports the failure if the task info carries both a Result and an Error. It then still reports success. Any task error should be reported and make the conversion fail, so callers do not see a failed removal as successful.

Right now RemoveVTpmResultConverter only builds a VimException and hands it to ErrorService.ProcessError when info is non-null and both info.Result and info.Error are set. Removal tasks probably leave Result null on failure, so the usual failure case slips past unreported. Even when the error is processed, the method falls through, sets result to null and returns true. A failed removal therefore looks successful to whatever consumes the converter's return value.

I'll drop the Result check so that a non-null Error alone triggers the report. In that branch I'll set result to null and return false. Both paths still yield null, since removal has no meaningful output. A null info keeps taking the success path. Tests should cover three cases: an Error with a null Result returns false and processes the error, an Error with a non-null Result does the same, and no Error returns true. Callers that treat false as failure still need a look.